When the fixed-assignment encoding is active, the EEG job refuses to run but the reads of that fixed assignment (R12–R14: softstart, APL, RPC) still go through. They should refuse the same way, showing the EEG encoding message, so that the assignment can't be queried inconsistently.

The test currently checks only that double-clicking node_x_fim_EEG_IncreaseAPL, after the encoding switch, yields exactly one Resources.msg_fim_Encoding_EEG message. The read nodes node_r_fim_EEG_Softstart, node_r_fim_EEG_APL and node_r_fim_EEG_RPC are not covered, so the test says nothing about whether they are blocked. Since no other code file changes with this, the refusal for those reads is probably already in place. Its guard needs a look to confirm it, and this test should pin it down.

I loop over all four nodes and call Gui.AnswerMessage before each double-click, because every click should raise one message that must be answered. Then I assert that Gui.Messages equals the EEG encoding message repeated four times, using Enumerable.Repeat. Comparing the whole sequence catches a missing refusal as well as any stray extra dialog, which a Single check on one node would miss.